The nested configuration class on markControl, which holds one mark's geometry for drawMark, is misspelled as "mrakControlCFG". Every user of the class must type that typo, which makes the code harder to read and search. The class should be spelled correctly everywhere it is used.

markControl exposes a nested public class, currently named mrakControlCFG, that holds parentPoint, arrStart and arrStop. Its CFG property builds one of these from corner, arrStart and arrStop. The name has a transposed letter. Because the class is public and nested, callers write markControl.mrakControlCFG, and the typo spreads into their code. I am renaming the class to markControlCFG. I am not adding an alias or keeping the old name, because a second name would keep the typo alive. Only the name changes. The fields and the body of the CFG getter stay as they are.

Every reference has to be updated in the same change or the build breaks. In namespace RC, the markCollection list field, the drawMark parameter and its foreach variable all need the new name. I still need to search the whole solution for any other use, including string or reflection lookups and designer files. There is no behaviour to test. A clean build, plus a quick check that drawMark still renders marks, confirms that nothing else changed.